Right now a picture object cannot be created the way the other report objects are created, from an owning band, an origin and a size, through the Clipper-style argument list. It also cannot be passed in or out of a usual value. Designer and loader code needs to build empty picture boxes that way and have them ask for a picture source later.

rpPicture holds an image object, a source string, a source expression block and flags such as lRetainAspectRatio and lEmbedPicture. Nothing here builds it from the (oOwner, oOrigin, oSize) arguments that its siblings take. rpRectangle, rpColField, rpSumField and rpSummarySection are all getting params __Usual[] constructors marked with ClipperCallingConvention, so rpPicture should follow the same pattern. I'll pass args straight to the base constructor and let the base handle owner, origin and size. Then I initialise oImage to a fresh cFabImage, cSource to "", and bSourceExp to NIL. That gives a box with no picture, so GetPictureSource can prompt for one. I'm skipping a typed overload for now. The call sites probably pass usuals, but that still needs a look.

Elsewhere the code unwraps usuals explicitly with __Usual.ToObject before casting. To match rpRectangle, I'm adding an implicit conversion to __Usual and an explicit conversion back. A test should construct an rpPicture with three args and with none. It should check that oImage is non-null, cSource is empty and bSourceExp is NIL, and that a usual holding the object converts back to the same instance.